The MainForm partial class has collected clutter that makes it harder to read. It has using directives nothing needs, a truncated region title ("Gestion ..."), and a fully qualified call to MapiMailService even though its namespace is already imported. Clean this up so the code reads clearly, without changing any behaviour.

This part of MainForm imports GestionPlanningPersonnel.Core, PB.BZH.Licensing.Core.Services and System.Drawing.Drawing2D, plus a SystemColors alias. None of these seem to be referenced by what this file holds, and I should double-check that before deleting them. The help region is labelled "Gestion ...", which says nothing, so I am renaming it "Gestion de l'aide" to match the help handlers inside it, such as mnuCheckForUpdates_Click. The mail draft call spells out GestionPlanningPersonnel.Core.Services.MapiMailService even though GestionPlanningPersonnel.Core.Services is already imported. The short name is enough, provided no other MapiMailService is in scope to make it ambiguous.

This is a pure tidy-up, and the sibling files are getting the same treatment. Another MainForm partial loses a pointless owner local, and another file loses an unused PB.BZH.Licensing import. The phone form's regex helpers get names that describe what they match. No test should change. A clean build is the real check, since removing a using that something does need would fail to compile.